Registering handlers with QMsgDispatcher.RegisterGlobalMsg is noisy: every call wraps the method in an explicit new QMsgDispatcher.VoidDelegate.WithParams(...). Callers should be able to pass the handler method directly, so registrations read cleanly and stay the same across tower and enemy controls.

Today BlueTowerControl.ReceiveMsg registers OnEnemyDeadOrReached for both MsgName.EnemyDead and MsgName.EnemyReached. Each time it builds the delegate by hand with new QMsgDispatcher.VoidDelegate.WithParams(...). EnemyControl.RegisterMsg does the same for OnReScan and OnUpdatePath. C# method-group conversion makes that wrapper redundant whenever the parameter type is a single delegate type the method matches. So I can pass the method name alone, and the compiler creates the same delegate.

The risk is overload resolution. If RegisterGlobalMsg has overloads that take different delegate types, a bare method group could be ambiguous or bind to the wrong one. I still need to check its signature before relying on this. UnReceiveMsg and UnRegisterMsg probably also need a look: removal by delegate equality still works, because a freshly converted delegate with the same target and method compares equal. The test is that these messages still reach their handlers and are no longer delivered after unregistering.